On the ninth rug, the progress bar keeps running after an upgrade halves the cycle time below 0.125 s, even though fast payouts may already have started. It should park as soon as the timer is at or below 0.125. Separately, the profit-multiplier cost that a reset restores (4E22) is far too steep and should be much lower.

IfTimerFast currently parks and freezes RugSlider only when Timer equals 0.125f exactly. That value only appears after TimerCutDown's clamp branch assigns the literal. If a halving leaves the timer somewhat below 0.125, the bar stays in play until the player buys another cut. A saved timer loaded below the floor probably hits the same gap. I am changing the test to Timer <= 0.125f rather than also clamping in the halving branch. Clamping there would change the cycle time the player actually gets. The inclusive test covers the exact floor, any value below it, and restored saves. SliderStoped still keeps the parking from repeating every frame. Timers above 0.125 behave as before. The comment that claims the exact compare is needed also has to go.

The same fix goes into each rug's IfTimerFast, so the rugs stay consistent. In the reset path that clears MagicOnFast, ProfitTimesCost drops from 4E22 to 4E16. It is still saved under "Cat09ProfitTimesCost" and still refreshed through ProfitTimesCostUIFormula. I still need to check whether the first-run default cost elsewhere should match. Tests should cover three things. At 0.125 and at a value just below it, the bar parks once. Just above 0.125, it does not. After a reset, the cost is 4E16, both stored and shown.